When a task started with closeOnError fails, the screen closes as soon as the failure is handled. If showError is also set, the error dialog appears and the screen underneath is finished at the same moment, so the user barely sees the message, or sees it over a screen that is already gone. Closing also always finishes the whole activity, even when the screen is a fragment on the activity's back stack. The screen should stay open until the user dismisses the error, and closing should return to the previous screen rather than tear down the activity.

Today the failure continuation hides the progress dialog, then calls ShowErrorFromTask when showError is set, and then unconditionally (for closeOnError) posts screen.Finish to the UI thread. ShowErrorFromTask builds an AlertDialog on the UI thread and calls builder.Show(). Both of these are queued to the UI thread, so the finish follows right behind the dialog, and the user loses the error context. Finish also ends the activity even when the screen is a fragment pushed onto the FragmentManager back stack.

I want the close to depend on whether a dialog actually shows. I'll pass closeOnError into ShowErrorFromTask as an optional closeOnDismiss parameter. I'll keep the dialog that builder.Show() returns and hook its DismissEvent to close the screen. That way the Ok button, back press and any other dismissal all close it. The continuation then closes directly only when no dialog will appear: showError is false, or ShouldSkipShowingError(task.Exception) is true, as with a cancelled task. That check must match the early return in ShowErrorFromTask exactly, or the screen either closes twice or never closes. Closing goes through one helper. It pops the back stack when BackStackEntryCount is above zero and otherwise calls Finish. I use screen.FragmentManager since that is what the activity exposes here. Whether screens use the support fragment manager still needs a look.

One edge case is that ShowErrorFromTask may have other branches that return without showing a dialog. If so, the screen would not close, and I need to check them. The DismissEvent handler casts context as Activity. If the context is not an Activity, Close would receive null, so that case needs a look as well. Tests should cover these cases: the error shows and the screen stays open until dismissal; with no dialog the screen closes at once; and a fragment with a back stack entry is popped while the activity itself keeps running.